In the options screen, confirming the cancel or the erase-career popups with "yes" does nothing: old settings are not restored on cancel, and the career is not reset on erase. These confirmations should take effect when the player answers yes, matching the other popups in the game.

Today OnCancelPopup and OnErasePopup act only when the response equals PopUpResponse.PopUp_Done. These are yes/no questions, though. The response enum has PopUp_Done, PopUp_Yes and PopUp_No, and a yes/no popup probably answers with PopUp_Yes or PopUp_No. So the restore of the snapshot values (oldLibUse, oldDiffValue and the rest) and the fresh-career sync never run on a yes. The other screens are moving to compare against PopUp_Yes as well, so checking PopUp_Yes here keeps every confirmation handler consistent.

I don't want to also accept PopUp_Done. That would blur a plain acknowledgement with a consent to erase progress. I'll update the doc comment so it says values are written back only on yes.

Tests should pin down three cases:
- A PopUp_Yes response restores the stored PlayerPrefs values.
- A PopUp_Yes response triggers "SyncForFreshCareer" on the erase popup.
- PopUp_No and PopUp_Done leave everything untouched.

I still need to confirm that the options popups are shown as yes/no popups rather than single-button ones.